Help links in the application currently point into a compiled help file, User_Guide_for_UniPrinter.chm, through "ms-its:" URLs. The guide should instead be served as loose HTML pages in the Help folder under the program directory. For example, the FAQ topic should resolve to "<program folder>\Help\HelpFiles\Faq.htm". That way the pages can be opened directly without the compiled help viewer. The contents (.hhc) and index (.hhk) files stay where they are and keep filling the tree views as before.

Right now GetHelpPath joins HelpPathPrefix ("ms-its:"), HelpBasePath (BaseDirectory plus "Help\"), HelpFileName (the .chm name), HelpPathSuffix ("::/"), and the page path from GetTopic, such as "HelpFiles\Faq.htm". The result is an ms-its link into the .chm. With the guide now shipped as plain files under Help, that link is wrong. Only the base folder and the page path should remain.

The smallest fix is to empty the prefix, file name, and suffix strings and keep the concatenation in GetHelpPath as it is. I could also drop those fields and rewrite the return to HelpBasePath plus GetTopic. Keeping them empty changes less and leaves the structure in place if a container format returns. The comment that explains the "::/" separator goes, because it no longer describes anything. I'll also reword the class summary, the example in GetHelpPath, and the GetTopic summary to describe pages in the Help folder rather than inside the .chm. TocFileName and IndexFileName stay untouched, along with the parsing tags.

The topic strings from GetTopic use a backslash separator and no leading slash, so joining them to HelpBasePath, which ends in a separator, should produce a valid Windows path. Whatever opens these paths probably needs a look: a viewer that expected ms-its URLs may handle a plain file path differently. Page references read from the .hhc/.hhk files may also be joined with the same prefix and suffix somewhere, which is worth checking. A test should pin GetHelpPath(UHT_FAQ) to BaseDirectory + "Help\HelpFiles\Faq.htm" with no "ms-its:" and no "::/".